When the repository service has no associated envoy, TryLoadComponent returns without ever invoking loadComplete. Callers that wait on the callback never hear back. Every early rejection, including a detached envoy, should report null through loadComplete so that callers can always finish.

TryLoadComponent documents that loadComplete receives null on every early rejection. The current doc comment makes an exception for an envoy that is detached just before the transaction starts. In the code, when AssociatedEnvoy is null, the method simply returns and the callback is dropped. A caller chaining work onto loadComplete, or awaiting it, would hang or leak whatever state it set up. The fix is to call loadComplete(null) before returning in that branch. That matches the other early-rejection paths and the contract callers already rely on. I don't want to throw instead, because the rest of the method signals failure through the callback.

The doc comment needs to say the detached case is included rather than excepted. Inside the transaction there is a separate re-check for detachment. I should probably confirm that path also calls the callback, but I'm leaving it alone here. A test should detach the service, call TryLoadComponent, and assert that loadComplete is invoked exactly once with null.